Loading a level whose text rows are not all the same length fails. A row shorter than the first one is read past its end, and the level never builds. Ragged layout files, such as rows with trimmed trailing blanks, should load, with each character placed where it appears.

Right now the loader splits the level text into lines and sets `mapH` to the line count. It takes `mapW` from the length of the first line and sizes `tiles` from that. It then loops every row up to `mapW`. Any later line shorter than the first is indexed past its end, so `lines[line][col]` throws. The cause is treating the first line's width as the width of every row. I'll keep sizing `tiles` from the first line, but each row's loop will stop at that row's own length. Padding each string before the loop would also work, but it invents characters to feed to `spawn`.

Since `mapW` only carried that assumption, I'll drop the field. Other scripts may still read `Map.mapW`, so I need to check them. A line longer than the first still passes columns beyond the array width to `spawn`. That needs a look, depending on how `spawn` writes into `tiles`. A test should load a layout whose middle line is shorter than the first. It should confirm that loading completes and that each tile sits at its column and at the row `mapH - 1 - line`.